Updating a call's linked contact in T_BOUNDINFO always reports failure, even when the row is changed, because the method checks for returned rows after an UPDATE. Callers need an accurate success result so they can tell whether the contact was really attached to the call.

The method builds parameters for Call_ID, Linkman_Name and Linkman_ID and runs an UPDATE on T_BOUNDINFO through ExecuteSqlQuery. It then treats a non-null DataTable with at least one row as success. An UPDATE produces no result set, so that table is probably always empty or null. The method then falls through to its failure path whether or not the row was written. The real signal is the affected-row count, not a result table.

I'll run the statement through the DAO's non-query path, ExecuteSqlNonQuery, and return true when more than zero rows are updated. That helper probably has to exist or be added on DaoForSqlServerCe, which still needs a look. A CALL_ID that matches nothing should still report false. The unused BoundLog instance stays as it is. A test should update an existing call and expect true, and use an unknown call ID and expect false.